The HipsRuleFlags members that the application-rule editor uses for "inherited" and "save statistics/reporting" carry raw, all-caps names that read poorly and clash with the rest of the UI code. The editor should refer to these flags by readable names without any change to the bits it reads or writes.

When the rule-action view model is built, its constructor reads the incoming access flag and sets _isInherited from HipsRuleFlags.AR_INHERITED and _isReportingEnabled from HipsRuleFlags.AR_SAVESTATISTICS. The code that packs a rule action back into a uint uses the same two members, ORed together with the Prompt or Deny value from AccessFlags. The members are being renamed to Inherit and Log, so every place that uses them has to switch. This is a pure rename. Only the identifiers change. The HasFlag checks and the OR-ing stay as they are, and the numeric values probably stay unchanged so the bits going to and from the driver match.

I'll update both the constructor and the packing code. Other users of the old names probably exist in files I haven't looked at yet, so I'll search the solution for them rather than add aliases. A round-trip test should pin this down. Build a view model from a flag value with Inherit and Log set, pack it back, and check that the same bits come out for Allow, Prompt and Deny.